The element tiler misbehaves in several cases. If panel dimensions come from the layout but the layout is not exactly a GridLayoutGroup, the panel height comes out as zero, which breaks tiling. After the list has scrolled, jumping to a page picks the wrong sibling for each row, so panels show the wrong content. Restoring the initial child order only undoes top-down tiling, which scrambles bottom-pivot lists. A list set up with no rows fails on restore because it divides by a zero panel count. All of these should just work.

FindPanelHeight nests the GridLayoutGroup check inside the panelDimensionsFromLayout branch. When that flag is set and the layout is any other type, such as a vertical layout group or a subclass of GridLayoutGroup (the check compares the exact type), neither inner path runs and the method falls through to return 0. A zero panel height makes every calculation that depends on it useless. The template already carries the real answer through its LayoutElement or its RectTransform height. So I'll join the two conditions. The exact-grid case keeps computing cellSize.y + spacing.y, and everything else goes to the template branch. Because every path then returns, the trailing return 0 is no longer reachable and can go.

JumpToPage collects the children in creation order before it reassigns them. Each forward tile in a top-down list moves the first child to the end. After _currentPos tiles, panel i therefore sits at sibling (i - _currentPos) modulo the child count. The current code uses (i + _currentPos), which is the wrong direction. It only matches when _currentPos is 0 or a multiple of the count, or when the shift is exactly half the count. I'll compute (i + panels - _currentPos % panels) % panels. Reducing _currentPos first keeps the sum non-negative, so C#'s signed % can't hand back a negative index. I'm writing the comment in terms of panels rather than "entries" so the example of 6 panels and page 8 reads clearly.

RestoreInitialChildOrder always moves the last child to the front, which only undoes the top-down move. A bottom-pivot list tiles forward by moving the last child to the front, so undoing that means moving child 0 to the end. I'll branch on _topDownList. The same method computes _currentPos % _panelAmount, which throws DivideByZeroException when a list was set up without rows. With _panelAmount at 0 there is nothing to move, so tiled should be 0.

JumpToPage has a related edge case: it takes scrollingWindow.childCount and also uses %, so an empty window could hit the same problem. The loop doesn't run when panels is 0, so the modulo inside it never executes. The rest of the method still needs a look for the same guard. I also want to confirm that bottom-pivot lists create their panels so that "creation order" in JumpToPage matches the sibling arithmetic. If they don't, JumpToPage may need the same orientation branch.

Tests should cover these cases. A layout-driven list with a non-grid layout should get a non-zero panel height equal to the template's. JumpToPage after a shift that is not half the panel count, for example 6 panels scrolled by 2, should give each sibling the right row. Restore should return a bottom-pivot list to its initial order after a few tiles. Restore on a list with zero rows should not throw.